Out of the box, both the UI and ducmd come preconfigured with a local data source. It points at a project Packages folder and a DU.DB file next to the application folder, and most installations don't have these. New installs should start with only the remote update server configured. Local sources should appear only when a user sets them up.

The default configuration dictionary in the UI defines a local data source at index 0 alongside the remote one. LocalDataSources:0 has ProjectFolder set to %DU_APPFOLDER%\..\project\Packages and ProjectDb set to %DU_APPFOLDER%\..\project\DU.DB. Because of this, every fresh install assumes a project layout that usually isn't there. The fix is to drop both keys from the defaults and leave the remote source, Web, proxy and state file entries untouched. I prefer this over keeping the entries with Enabled set to false, because a disabled placeholder path still shows up as a configured source.

The ducmd defaults carry the same two keys, so I remove them there too to keep the two tools consistent. Once no local source is configured, the start panel has to cope with that. A StartupAction.None value probably covers launching with no action. The panel's Text also needs a property-change notification so the binding refreshes. Anything that indexes LocalDataSources:0 directly still needs checking for null handling. A test should pin down that the defaults contain no LocalDataSources keys and that startup with only the remote source selects it.